In the Voicer plugin, the region labels still use the old "SharpDrop" names and don't match the interfaces they wrap. The network listener also has a generic stream variable name. Clean up these names so the code reads clearly and honestly, with no change in behaviour.

The Voicer class implements ISharpBotPlugin, IMessageHandler and IMessageWriter, but its regions are labelled "ISharpDropPlugin Members" and "ISharpDrop Members". Those labels probably date from an earlier name of the framework. The second region holds OnMessageReceived_Handler, so it belongs under IMessageHandler. I'll relabel the first region ISharpBotPlugin and the second IMessageHandler so the labels match the declared interfaces. A region is only an editor marker, so the build output does not change.

In the listener loop, the stream from Client.GetStream() is called stream1, which says nothing about what it is. I'll rename it ClientStream and update the two places that use it, the StreamWriter and the StreamReader. It is a local inside the accept loop, so nothing outside that block refers to it. This is purely a readability pass. Nothing new needs testing, only that the project still compiles and the listener behaves as before.